When a server can't be reached or a database can't be opened, the SQL runner reports it as an ordinary execution failure. That makes a bad connection look the same as a bad query. Callers and tests need a distinct connection-failure error so they can tell "couldn't connect" apart from "the SQL failed".

Today, calling ListOfDatabases on a SqlServerSmo opened against a nonexistent server throws ExecutionFailureException. Executing against a database named "nodb" throws the same exception type that a genuine query error like "no such table: missing_table" does. Callers can only separate the two by digging into InnerException messages. The fix is to raise a separate ConnectionFailureException where the connection or database open fails, and to keep ExecutionFailureException for statement failures. I'd rather do that than overload ExecutionFailureException with a flag or code, because a separate type can be caught on its own.

I still need to check whether ConnectionFailureException should derive from ExecutionFailureException, so that existing catch blocks keep working. Every connector implementation also has to be checked so each throws the new type at its connect or open step. The tests should pin down that an unreachable server and a missing database raise ConnectionFailureException. They should also pin down that a missing table still raises ExecutionFailureException, that its inner message is preserved, and that ParseException still returns null for it.